When several threads call ConvertToDataTable.Converte at the same time, they corrupt each other's results. A returned table can end up with another caller's guides or provider, or the call can throw. Concurrent callers should each get a table containing only their own data.

Right now ConvertToDataTable keeps all of its working state in plain static fields: _dataTable, _row, _prestador, _operadora and the chosen _method. Every call to Converte writes to these fields. When two calls run at once, one thread can swap the table or the provider while another thread is still adding rows. That explains the foreign guides, the wrong CNES and the exceptions. A full fix would pass the state through locals or an instance. I am going to mark each field [ThreadStatic] instead, which gives every thread its own copy without touching the logic that reads and writes the fields. Each call probably sets the fields before it reads them, so a thread never sees a leftover null, but I still need to check that. The class summary comment also needs updating, because it currently warns that concurrent calls overwrite each other.

A test should run several threads at the same time. Each thread converts its own list of guides with its own provider, and does so repeatedly. The test then checks every returned table for the exact row count, the row order, the guide numbers and sCodigoCNESExec. It should also record any exception as a failure.